Charges billed per irrigated hectare do not come back when the service lists them through its list query, so a saved charge cannot be seen again. Saving one and listing it by id should return the same name and price.

The test class today only covers the cultivo flow: it saves a cultivo, deletes it, and checks that loading by id no longer returns it. Nothing covers per-irrigated-hectare charges. Issue 7 says those charges have to be listed through ListaGastoHaRiego. A charge saved through GastoHaRiegoManager's SaveGastoHaRiego should therefore come back from that manager's GetLista. The likely failure is that GetLista queries the wrong list, or maps fields that do not match. I still need to check the manager code to confirm which.

I'll add a round-trip test through the SOAP service, not a unit test, because the bug probably sits in how the service wires the manager to its list. The test saves a charge with a name made unique from Environment.TickCount, so repeated runs don't collide. It filters GetLista by "id = " plus the returned Id. It asserts that Nombre comes back as saved and that Precio comes back as "3.5". That check also pins the decimal formatting, so a culture that writes a comma would fail the test. I should confirm what format the service emits. The test doesn't clean up the charge it creates, which is acceptable given the unique names.